Once any notification has been shown, every later one that is limited in display count is suppressed as well, so newly published notifications never appear. Notifications without a date should also be handled, and a message should be listed only once even when several categories match it.

Today the notification loop skips an entry whenever shownNotification is greater than zero and the entry's DisplayCount is positive. That treats "something was shown before" as "this was shown before", so a newer notification is hidden forever. shownNotification is probably the Id of the last one displayed, so I compare against it instead: skip only when not.Id is less than or equal to it and DisplayCount is positive. That relies on ids rising over time, which seems to be how the CMS hands them out. The same condition also calls not.Date.Value unguarded, which throws when Date is null. I treat a missing date as "show now".

In the message grouping, a message that matches more than one group is added once per match. Breaking out of the group loop after the first match keeps the first category and avoids duplicates. The test should check that an old notification stays hidden after a restart, and that a notification with a higher Id and new text does show its toast.